The WinForms status bar clears its message three seconds after it is set. It depends on the old Rx dispatcher-based marshaling, which does not fit a Windows Forms app moving to current Reactive Extensions. The status text should still clear after three seconds on the UI thread, and it must not wipe a newer message set in the meantime.

SetStatusText sets StatusBarText.Text. It then builds Observable.Return(text).Delay(3 seconds), marshals it back with ObserveOnDispatcher, and clears the bar only if the bar still shows the same string. ObserveOnDispatcher assumes a WPF-style dispatcher, and this is a Windows Forms form. The project also appears to be moving to the System.Reactive namespaces, since another file swaps System.Concurrency for System.Reactive.Concurrency. So I add using System.Reactive.Linq and marshal with ObserveOn(SynchronizationContext.Current). This captures the WindowsFormsSynchronizationContext at the moment SetStatusText runs on the UI thread.

The catch is that SynchronizationContext.Current is null if SetStatusText is ever called off the UI thread. ObserveOn would then probably throw, so the callers still need a check. I could have called Control.Invoke inside the subscriber instead. Using the context keeps the same pattern as every other timer and delay being converted in the other files. The same-text guard stays as it is. A test should pin down that the text clears after the delay on the UI thread, and that a second message set within three seconds survives the first one's clear.